In the synced storage, a remote range read that is already in flight can wipe out a newer local write. If I call Range and then Add a key in that range before the remote answers, the sync compares the stale remote answer with the local store and deletes the new item. It can also probably put back an item I deleted in the meantime. Local writes made after a remote read starts must survive that read's reconciliation, or notes silently disappear.

Today, Range on SyncedStorage returns local data and starts a sync with the remote in the background. When the remote answer arrives, the sync reads the local range again and reconciles it, so keys missing from the answer get removed locally. Add, Put and Delete write to the local store first. Only afterwards, when SyncOnWrite is set, do they go through Write to the remote. As far as I can tell, the only record that a key was touched is made in that later remote step. That leaves a window after the local write where the key looks untouched to an in-flight sync, and the stale answer wins.

My fix is to stamp the key before the local store is touched. I'll set _updatedKeys[key] to a fresh ++_nextStamp under the _updatedRanges lock, and only when SyncOnWrite is set, because otherwise nothing goes to the remote. Stamping after the local write, or inside Write, would still leave the gap. All three of Add, Put and Delete need it, since a delete can be undone by a read as easily as an add. I still need to check that the reconciliation in the sync actually compares these stamps against the moment its remote read began, and skips newer keys.

The test must hold the write inside that gap. A local store's Add stores the item and then waits on a gate. A remote's Range waits on an answer I complete by hand. After Range, I start an Add and wait until it pauses. Then I answer with an empty set and wait until the local store has been ranged twice, so the sync has read it. After a short delay to let it reconcile, I release the gate and assert the item is still in the local store.